In the character selection UI, the lines that set the button label for unpurchased and purchased-but-unequipped characters end with a stray double semicolon. This is compiler and IDE noise. It should be cleaned up so these statements read normally, with the displayed text left unchanged.

In the UIControler branch that labels a character by its usingState, two assignments end in "; ;". They are the CHAR_UNPURCHASED case, which reads languageList[LanguageIndex.DianJiGouMai], and the CHAR_PURCHASED_OFF case, which reads languageList[77]. The second semicolon is an empty statement. It does nothing at runtime but shows up as a warning and looks like a typo. I only drop the extra semicolon. The lookup, the print calls and the branch structure stay as they are. The literal 77 next to a named index is inconsistent, and I could swap it for a named LanguageIndex entry. That would be a behavior-adjacent change that needs its own check, so I leave it for now.

This belongs with a wider tidy-up across the project: the stray "break;;" in WWW_Communication, redundant casts, and unused temporaries. Any other "; ;" sites probably still need a look. No test is strictly needed. Compiling cleanly, with the same label text for each usingState, is enough to confirm nothing changed.